When a template includes another template that has includes of its own, the output can contain the inner template's raw, unexpanded text. Whether it does depends on the order in which templates happen to be processed. Nested includes should always expand fully, however deep they go.

Right now `ProcessIncludeRefs` walks its `subPoints`. For each `inc.` point it fetches the referenced scanner through `tplManager.GetTplScanner` and copies that scanner's current text into the builder. The manager calls `ProcessIncludeRefs` on each scanner in dictionary order. So if an included template has not had its own includes expanded yet, its placeholders get copied as they are. The manager's comment already admits this order dependence. The fix is to expand the target first: call `refTplScanner.ProcessIncludeRefs()` before copying its text. I prefer this to sorting the manager's loop by dependencies, because the recursion settles any depth with no ordering step.

Recursion brings the risk of an include cycle, so I'll add an `including` flag. On re-entry the method returns at once, and the cycle is broken by copying the template's text as it stands. The flag is reset after `Scan`. Expanding a template twice may be harmless, but I still need to check that a second pass over already-expanded text does no damage. I'll update the manager comment. A test with a four-level chain of nest*.css files should show that the innermost rule reaches nest1.css and that the text "not ready" does not appear.